Several of Chamber's arm and card animations read the wrong tuning values. The shoulder part of the pistol kick is scaled by the kick's length instead of the 60 percent share its comment describes. The sprint arm blend fades at another effect's rate. The aim-in blend uses the sprint arm fade time. The trap and anchor card release points (15 and 7 percent) are hardcoded here while related kit tunings are being centralised. Each animation should use its own intended value, with the card timings set in the same place as the rest of the kit's tuning.

Right now the sprint arm blend in the arm pose update moves armWeight toward its target at Time.deltaTime / FadeSeconds. FadeSeconds is not the arm fade constant. ArmFadeSeconds exists for that purpose, but only the pistol aim blend reads it, as its fade-in time, while its fade-out uses ArmAimOut. So the aim-in speed is tied to the sprint-arm tuning, and sprint arms are tied to something unrelated. I want the sprint blend to use ArmFadeSeconds and the aim blend to have its own fade-in value paired with ArmAimOut, so tuning one no longer moves the other.

The kick is a clearer bug. The comment says the shoulder takes 0.6 of the flip and the wrist 0.4, about 6.9 and 4.6 degrees at peak. The shoulder line, however, multiplies by KickLength. That is a duration-like value, not a share, so the peak shoulder rotation is whatever that number happens to be rather than the documented 60 percent. I'll use 0.6 directly beside the wrist's 0.4, which keeps the two shares readable together. A named share constant would be an option, but the two literals already read clearly as a pair.

The card visibility thresholds, gestureTime below 0.15 for the trap card and 0.07 for the anchor card, describe when the card leaves the hand. The same work moves trap arm time, card draw and throw times, field duration and similar values onto ChamberKit, so these thresholds belong there too, probably next to the card timing constants the throw states now read. The comment stating 15 and 7 percent should stay accurate, so the new constants must keep those values. A test should confirm that the card is still shown before each release point and hidden after it, that the shoulder peak matches 0.6 of the flip, and that the sprint and aim blends each respond only to their own fade settings.